The remote-document-to-update synchronization code still imports namespaces it no longer needs, Renmevik.Library.ObjectStorageClient and Renmevik.SessionModel.WebSession. These stale dependencies should go, so the module builds cleanly against only what it uses. Document serialization must keep working exactly as before.

This file imports Renmevik.Library.ObjectStorageClient and Renmevik.SessionModel.WebSession, and sibling files in the same synchronization area carry the same leftover imports, along with Renmevik.LibraryClient and Renmevik.LibraryCore.ObjectStorageClient. I am dropping them across these files so the code depends only on what it uses. SerializeDocument writes into a StringWriter wrapped by an XmlWriter. Once the imports change, I want that type to resolve unambiguously. I suspect one of the remaining Renmevik namespaces also exposes a StringWriter name, but I haven't confirmed it. So I spell out System.IO.StringWriter at that one spot, which is narrower than adding a using alias for the whole file.

The risk is that some other member of this file quietly relies on a type from a removed namespace. Compiling the project is the real check, and I still need to look over every type reference in the file. Behaviour should not change. A test should serialize a known document and confirm the XML string it produces is identical to what it was before.